The contact tests build their trigger zones with their own private box-collider helper, which repeats the box-building logic the scene setup already has. If the two drift apart, the tests stop matching how the real scene builds its colliders. The tests should use the scene's own box builder, with the same sizes and trigger flags as today.

Today ContactTests has a static Zone helper. It adds a BoxCollider, sets its size to width by 4 by 4, and marks it as a trigger. The start-zone test calls it with 10 and the finish test with 20. Scene0 already has a Box helper that takes x, y, z and a trigger flag, adds a BoxCollider, sets its size and sets isTrigger. The body is the same except that Zone returns the collider and Box returns nothing; the parameters also differ. Box is private to Scene0, which is probably why the test class made its own copy. I'll make Box public, delete Zone, and have both tests call Box(zone, width, 4, 4, true).

Keeping a test-only wrapper around Box would just bring the duplication back, so I'd rather call the shared helper directly. I still need to check how an unqualified Box call resolves from a SceneTest subclass: probably a using static for Scene0, or a forwarding member in SceneTest. The existing tests already pin the behaviour down. The start zone should still fire only on the first entry, and the finish zone should still run its sequence. Both depend on the colliders staying triggers at the same sizes.